The dye color table compiler accepts dye id 0, but the client reads 0 as "no dye". A dye authored with id 0 compiles without complaint and can never be shown. Authoring should reject id 0 with a clear error, so the accepted range becomes 1..255 and matches what the client can actually use.

Today DyeColorTableCompiler parses each authored dyes/<id>.json entry and checks `entry.Id is < byte.MinValue or > byte.MaxValue`. That allows 0 through 255. The error text and the class doc also say [0, 255]. The client treats id 0 as "no dye", so an entry at 0 gets into the sparse DyeColorTablePayload but is never used. The range check is the right place to fix this. It already runs before the duplicate test, so a rejected id never enters the `ids` set. Raising the lower bound to 1 there keeps that ordering. Handling 0 quietly somewhere else would hide an authoring mistake.

I will change the lower bound to 1 and update the message and the summary to [1, 255], with a comment explaining that 0 is reserved. This fits the related work where item dye masks now hold 0 for uncolorable and 1..64 for ramp slots. Tests should check that id 0 and id 256 both fail with the [1, 255] message, that 1 and 255 compile, and that an id-0 file is rejected before duplicate detection. Existing fixtures or tests that author id 0 probably need a look and renumbering.